When a stock count (balanço) is closed and concluded, only the quantities from the first counting round reach the results. If a section is recounted in a later round, the recount is ignored and the stock is set from the first count. Recounting exists to correct mistakes, so this leaves wrong stock after the balance. When a balance allows several rounds, each section should contribute its most recent round, up to the balance's configured number of rounds. A section that was never recounted should still use its earlier count. We also want a test that covers this.

Right now, when a balance is closed, BalancoCommandHandler sets the status to Fechado. It then asks the repository for counted items with a hard-coded round number of 1, and the comment beside it even admits that later rounds never reach the results. The repository method RecuperarItensContadosPorBalancoIdNumeroContagem uses Dapper raw SQL. It joins item to operation to count to section and filters on BalancoId and on an exact NumeroContagem. So a recount in round 2 is invisible: the stock ends up at whatever round 1 recorded.

Passing balanco.QuantidadeContagens into the same exact-match query would not be enough. Sections are recounted one by one, not all together. A section counted only in round 1 would then drop out of the results whenever the balance allows two rounds, and its products would probably be treated as not counted. What I want is per section: the highest round that section actually started, capped at the configured number. I'll put that in the SQL as a correlated subquery. It picks the Max of NumeroContagem from BalancoSecaoContagem for the same BalancoSecaoId where NumeroContagem is at most @numeroContagem. Keeping it in one query avoids pulling every round into memory and filtering there, and it leaves the method signature alone. I'll keep the quoted identifiers, because PostgreSQL folds unquoted names to lower case. I'll also update the summary comment to explain the per-section rule.

On edge cases: a section with no counts gives a null Max, so none of its rows match, just as before. A count row that exists but has no operations counts as "started" and wins the Max, so that section contributes nothing. That is probably acceptable, but I should keep it in mind. The handler still sums every entry of a product within the chosen round, so several batches in the same round still add up.

The handler change is small. I'll replace the literal 1 with balanco.QuantidadeContagens and rewrite the comment to match.

The test should prove the per-section behaviour, not only "latest round". I'll create two products with stock of 10 each and open a balance with NovoBalanco(2, 2). Then I'll insert two sections. Section 1 counts product A at 5 in round 1 and at 7 in round 2. Section 2 counts product B at 3 in round 1 only. After FecharBalanco and ConcluirBalanco, A must be 7, which shows the recount won. B must be 3, which shows a section without a recount still takes part. A small helper that inserts a contagem plus an operation with one item keeps the test readable.